Several callers, including CADLeader, CADPoint, CADXRef, the painters and GBRImage, reach members of the converter class under names it does not declare. As a result the project does not compile. Those names need to resolve to the existing converter members, and the behaviour must not change.

The converter currently exposes headerVars, blockSection, isBusy, PaperSpace and currentCodePage, and it is itself the settings object. The callers refer to headVars and bbi (the header variables), blocksSection, isLoading and bbf (the busy flag), IsModelSpace, CADSettings and a static DefaultCodePage. None of these names exist, so the calls fail to resolve. Renaming the fields would break code that already uses the current names, and rewriting every caller touches many files. The approach used elsewhere, in CADInsert, CADBlock and CADXRef, is to add thin internal properties that forward to the real member, so I follow that.

The edge cases are in semantics. isLoading must be settable because callers assign it, while bbf stays read-only. IsModelSpace is the negation of PaperSpace. CADSettings returns this. DefaultCodePage is static and reads currentCodePage, which probably needs to be a static field, so that should be checked. A test should confirm that each alias reads, and where settable writes, the same state as the member it forwards to.